After finishing "Set up a provider…" from the AI image describer page in Preferences, the page still shows the old values: the previous active provider, an empty or stale key, the old model, and Describe on Enter as it was. The choice from the setup is kept underneath, but the user sees something that contradicts it, and pressing OK may save the stale fields. The page should show exactly what the setup just kept, and OK should save that. The test should cover the real path through Preferences rather than a shortcut that skips the page.

Today the button's handler in SettingsForm opens an AiSetupForm in wizard mode on Result. If the dialog returns OK with a non-empty key, it calls KeepAiChoice to write the provider, key, model and make-active choice into Result, and then calls ShowState. The text boxes and check boxes on the page were filled from the settings when the page was built. Nothing fills them again after KeepAiChoice, so Result and the visible page no longer match, and the page shows the old values.

I want to refresh the page's own fields from Result right after KeepAiChoice. Each field's Name is the Settings property it edits. A field is either a direct child of the page or the second control in a FlowLayoutPanel row that holds its label. So I can walk the page's controls, unwrap each row, look up the property by name through reflection, and set Checked for a bool on a CheckBox or Text for a string on a TextBox. I could list the AI fields by hand instead, but that list would drift as providers are added. Matching by name also covers whatever KeepAiChoice touches without having to know which fields those are. Controls whose names match no property, such as the setup button or plain labels, give a null value and are skipped. Other property types also fall through and are left alone. I should still check that every row really puts its field at index 1, because a row built another way would be read wrongly. I also need to make sure that setting Text or Checked from code doesn't trigger handlers that write back into Result in some unexpected way.

The current test builds an AiSetupForm on its own, walks through it, and calls KeepAiChoice itself, so it never touches the Preferences page. That is why this bug slipped past it. I'll rewrite it to open a SettingsForm on the "AI image describer" page. It will register a Dialogs.When<AiSetupForm> hook that runs the old walk-through, which I'll move into a GoThrough helper. Then it clicks the "Set up a provider" button once that button can be selected. The setup dialog is modal, so any assertion that fails inside the hook has to be caught. The hook then closes the dialog and the test rethrows the error afterwards, so the test doesn't hang.

After the click, the test should check that the page shows OpenRouter as the active provider, the standin key, the openai/gpt-4o-mini model, and Describe on Enter ticked. Then it clicks OK, confirms DialogResult.OK, and checks that prefs.Result holds those same values and still has the original Claude key. Checking Result after OK pins down that the fields on screen and the saved settings now agree.